The business layer still builds against the data-access framework under the Bradavio.DMSFrame namespaces, while the project is moving to the Hqew.DMSFrame framework. The warehouse print API class, WarehousePrintAPIBLL, should reference the Hqew framework so the solution builds consistently on one library.

WarehousePrintAPIBLL currently imports Bradavio.DMSFrame.Access, BLL, Entity and Entity.ExpressionClips. It also derives from the fully qualified Bradavio.DMSFrame.BLL.BaseBLL. Other files in the same project are being moved to Hqew.DMSFrame. Probably the Bradavio assembly reference is going away. If so, this file stops compiling unless its namespaces follow. The fix is a namespace switch: the four using directives and the base-class qualifier move to the matching Hqew.DMSFrame namespaces. The class body should keep working, assuming the Hqew library offers the same types under the same sub-namespaces. That still needs checking for anything this class uses.

I prefer explicit edits to a global alias or a shim namespace, because sibling files are edited the same way. The fully qualified base type is easy to miss, so I also search for inline "Bradavio." references, not just using lines. Some sibling files drop imports that no longer exist in Hqew, such as SearchClip, Param, Exception and Tool. This class doesn't import those. A clean build is the main test. After that, a smoke run of a print query should confirm that BaseBLL behaviour is unchanged.